The curtain wall frame and mullion components in the Grasshopper plug-in repeat the same logic almost line for line. Each builds a named object from a vertical and a horizontal profile with rotations, or from rectangular depth and width sizes, and each takes such an object apart into name, profiles, rotations or sizes. Only the VisualARQ class name and the wrapper type differ. A fix made to one copy can easily be missed in the others. The logic should exist once and be shared by frames and mullions, and every component must behave exactly as it does today.

There are eight near-identical bodies, four for mullions and four for frames. The rectangular create component reads a name and four sizes into inputs 0 to 4. It builds two profiles through Tibo.CurtainWalls.RectangularProfile, named with " vertical" and " horizontal" suffixes. If either profile comes back null, it erases whichever one was created and reports eInvalidInput. Otherwise it adds the object and sets both profiles with zero rotations. The profile-based create component needs only the name. The two profiles default to a VA_Profile on Module1.DefaultBlock and the rotations default to zero. The two decompose components write the name to output 0 and fill outputs 1 to 4. One of them, the obsolete one, gives depths and widths from ProfileSize. The other gives the stored profiles and rotations.

The duplication exists because frames and mullions store exactly the same properties: VerticalProfile, VerticalRotation, HorizontalProfile and HorizontalRotation. What varies is the database class, "VaDbCurtainWallMullion" versus "VaDbCurtainWallFrame", and the Gh wrapper built from the resulting id. That split shows me where to cut. I'll put the shared work in helper methods on the common component base, next to the existing SetDataProfileList code. The create helpers take the class name and return the DbObject, or null when nothing should be output. Each component then only wraps the id in its own type. The decompose helpers take the wrapper through its shared base type GhVaComponent, which exposes Name and Value, so one method serves both.

I could make the helpers generic over the wrapper type, or pass in a factory delegate, so that they also call DA.SetData. That adds machinery to save two lines per caller, and it hides which Gh type each component produces. Returning the DbObject keeps each SolveInstance readable and leaves output handling with the component. This is also why the rectangular helper needs AddVisualARQError: it has to be reachable from the base class, which it probably is, since the components call it unqualified.

Behaviour has to stay identical. A missing name, or in the rectangular case any missing size, used to return before anything was touched. Now the helper returns null and the caller skips SetData, so nothing is set and no database object is added. In the rectangular failure path, the partial profile must still be erased and the error reported before null is returned. The caller must not add a second error. Whether RectangularProfile rejects exactly the sizes that are zero or below, as I'd describe it in the doc comment, is probably right but worth confirming in Tibo. In the size decompose helper, the depth/width order has to be kept: vertical depth on output 1, vertical width on 2, and so on. The old code passes width before depth into ProfileSize, and that is easy to swap by accident.

All eight callers change. These are both mullion and frame create variants, the obsolete size decompose and the current decompose. Input and output indices 0 to 4 already line up between frame and mullion components, so the helpers can hard-code them. I should check that no other component relies on different indices before reusing the helpers elsewhere.

A test should create a frame and a mullion with the same inputs and check the properties. Both should carry the same profiles and rotations, with rectangular pairs at zero rotation, and each should be of its own class. Omitting the name should yield no output and no new database object. An invalid size should report the error and leave no live profile behind. Decomposing should return name, profiles, rotations and sizes on the same outputs as before, in the same order.